Several host scenario jobs each carry their own copy of the same reflection helpers. These helpers find the shown GameActivity view, tap the table's ready button (wiring the panel's OnReadyButtonClicked onto it once), and call a LobbyManager method. The copies have already drifted. One looks the view up inline, another goes through a local lookup, and a third finds the waiting panel by GetComponentInParent. A fix to how the ready button is reached then has to be made in several places. The jobs should share a single implementation so that they behave the same and stay in step.

In this job, TapReady goes to NavigationController for the GameActivity view whose ViewState is Shown. It reads _waitingComponent and then _readyButton by reflection and gives up unless the button is active in the hierarchy and interactable. It adds the OnReadyButtonClicked listener only the first time a button enters the job's _wired set, then taps it. Lobby resolves Assets.Scripts.UI.LobbyManager from the MultiplayerModel assembly, takes its static Instance, and invokes the named parameterless method. The online quick-game job has near-identical private copies. The emoji/phrase job rebuilds the view lookup and its own ready-button wiring. The cause is plain duplication across nested job classes.

I'm moving these into static members of OnlineJobs: Shown, ReadyButton returning the button with its panel, TapReady taking the caller's wired set, and Lobby. Then every job calls the same code. TapReady takes the HashSet<Button> as a parameter instead of keeping state in the static class, so each job still owns the rule of adding the listener once per button. The emoji job can pass a fresh set because it taps only once. An instance base class would also work, but these jobs are separate nested types, and a static entry point with explicit state is simpler. In this file, the "ready" and "again" steps switch to OnlineJobs.TapReady(_wired), the lobby step to OnlineJobs.Lobby, and both private helpers go. The other jobs need their call sites updated the same way, and leftover Shown calls there need checking.

A test should pin down three things. Pressing ready twice in one job, first for "ready" and then for "again", must not add a duplicate listener when it is the same button. TapReady must return false while the button is inactive or not interactable. The quick-game flow should still move lobby → ready → play.